The registry helper in this wireless configuration service that reads a value from an adapter's class subkey has a misspelled and misleading name ("Register" and "Adatper"). Its callers use vague local names such as needSubKey and devicePath, even though the value held is an InfSection string and not a device path. This makes the board-name lookup and the vendor matching code harder to read and search. I want the helper and these locals named for what they actually hold. Behaviour must stay exactly the same, because the only goal is clarity for maintainers.

The private static helper GetRegisterAdatper(index, valueName) reads one value from a class subkey and returns empty instead of null when the value is missing or the read fails. It has three kinds of call site here. In the board-name code it finds the subkey whose NetCfgInstanceId equals intf.Id. In the same code it reads InfSection and takes the text between the last '_' and the last '.' to build "AR" plus that text. In the vendor loop it checks four-character subkeys against nt.Id and then reads MatchingDeviceId. The name is misspelled, and "Register" suggests registration rather than reading a registry value. The local devicePath holds an InfSection value, which is actively misleading. needSubKey says nothing about which subkey it is.

I'm renaming the helper to GetAdapterRegistryValue, needSubKey to adapterSubKey and devicePath to infSection. I'm deliberately keeping the logic the same. The string.Compare == 0 test, the bounds check that first is at least 0 and last is greater than first, the Substring arithmetic and the Length == 4 filter all stay as they are. The method is private, so every caller lives in this file and no outside reference can break. I'm also leaving the parameter name index alone, since it is fine for a subkey name. I could also tidy things like the case-sensitive comparison, but mixing that into a rename would hide any behaviour change.

The same cleanup touches other files, such as the DriverDate backing field, locals in the view model, and the system event helper. Each of those is a rename too, though some also drop a redundant local such as value1. A test should pin down that the board name still comes out as "AR9285" for an InfSection like "X_9285.ndi". It should also check that no board name is produced when the underscore comes after the last dot. Finally, it should confirm that a missing value still reads as empty and not null.